The helper code still spells out fully qualified or global-prefixed type names such as Android.Content.Context, Android.Content.Intent and global::Android.Content.Res.TypedArray. Elsewhere the code uses short names, so these stand out and make the signatures noisy. Tidy them up without changing any behaviour.

In the helper class, OptionsItemSelected takes an Android.Content.Context and NavigationItemSelected takes an Android.Content.Context plus an Android.Content.Intent. Its own return type is already the short Intent, so the file mixes both styles. ImagesOfType declares its local as global::Android.Content.Res.TypedArray, while its signature uses the plain Android.Content.Res form. None of this is wrong, only inconsistent. I'm shortening Context and Intent and dropping the global:: prefix, in step with the same cleanup in MainActivity and the ad-retry code.

The short names need using directives for Android.Content to resolve. The existing bare Intent return type suggests that namespace is already imported, but I'll check. I'll also check that no App2 type named Context or Intent shadows them. I'm leaving the Android.Content.Res and Android.App.Activity names qualified, since this pass only targets the noisiest spots. This is a compile-only change: the build must succeed, and calls from MainActivity should still bind to the same overloads.